The warehouse form code casts the results of biz_NowLib.Query_osByCond and biz_Lib.Query_osByCond to os_NowLib and os_Lib, even though the assignment already fixes the type. The same pattern of redundant casts shows up elsewhere in Common. The casts add noise and make the lookups harder to read. The form's behaviour must stay exactly the same.

The form makes three lookups, and each wraps its result in an explicit cast. The first checks os_NowLib against the object name and 仓库ID to decide whether cb_门店 can still be edited. The second uses os_Lib to catch a duplicate 仓库名称. The third uses os_NowLib to refuse deactivating a warehouse that is still in use. Nothing in the comparisons, conditions or message text needs to change. This is cleanup, and the aim is to drop each cast and assign the query result straight to the typed local. That only compiles if each Query_osByCond already returns the matching type: os_NowLib on biz_NowLib and os_Lib on biz_Lib. I still need to confirm those signatures. If either returns a base type, removing the cast breaks the build, and I would fix the signature rather than keep the cast.

Other parts of Common have the same kind of cruft: a cast to FrmBaseFrame on lb_Caption, (object) casts inside Convert.ToDateTime ternaries, and DBConnect casts around base_db.dbFunction. I am cleaning those up alongside this, so the whole namespace reads consistently. I am leaving the null and objs.Length checks as they are. The test to write is simple. Warehouse add and modify flows should still block a duplicate name, still block deactivating the current warehouse, and still lock cb_门店 when a NowLib row matches.